Some job tests start a client by hand: they build the graveyard, find the network manager, call StartClient and run a frame. Hosted tests already get all of this from one shared setup. Client-side tests should start the same consistent way, without this repeated boilerplate.

Today the Scene helper only offers Host. It builds the graveyard, sets MusicVolume to 0.7, calls StartHost, seeds Random with 7, runs one frame and returns the GameController. The disconnect test and Job17_ClientSide each copy part of that by hand with StartClient, and they differ. The disconnect test neither sets the volume nor seeds Random. Job17 sets the volume but does not seed Random. I want Host and a new Client to share one private path whose only difference is StartHost versus StartClient. That way client tests can't drift from host setup. A separate copy of the body would let them diverge again. Client always uses gamemode 0, since both callers use it.

There are edge cases to check. The disconnect test called Graveyard.Build(0) with the default player count, and Client() would pass 1. I need to confirm the two match. The shared path also looks up GameControl and calls GetComponent on it. So it must exist after one client frame, or that test would fail with a null reference. In the disconnect test I'll take the manager from NetworkManager.singleton. The tests should still show isNetworkActive going false after disconnect, and Job17 should still show the volume reaching 0.4.